Gameplay scripts reach shared systems through a global accessor whose members have cryptic two- to four-letter names such as PL, IC, NUI, SL, AU, LVLS and ZL. Anyone reading the hangar, train, general or levels code has to remember what each abbreviation means, which slows review and invites mistakes. I want every script to use one clearly named entry point for this shared state, with members named for what they are: player, instance content, menu UI, save/load, audio, levels, zone labels. Game behaviour must stay exactly the same.

Right now the hangar script, `angar`, touches shared state only through `_S`. In `Start` it picks which vehicle to spawn: `_S.PL.Hero_biker.special_transport` when the hero has one for the ground, water or air type, and otherwise the default from `_S.IC.transport`. It scales the spawned vehicle by `_S.PL.bikers_scale` times `Hero_biker.b_scale`. `Update` reads `_S.PL.HeroBikeT` and `_S.PL.Hero_bike` to pull the hero toward the station, hold the trail and trigger the swap. `switch_transport` calls `_S.NUI` for the plane-girl hints and slow-motion, `_S.SL.save_help()`, `_S.AU` for sounds and `_S.LVLS.cur_zone_type` for the ice check. The logic works. The trouble is that every line depends on knowing what the abbreviations stand for.

What I need is readability, not a fix. `PL` reads as anything, and `NUI` versus `SL` versus `ZL` means nothing without opening the holder class. I am moving to a single `GameState` accessor with spelled-out members: `Player`, `InstanceContent`, `MenuUi`, `SaveLoad`, `Audio`, `Levels` and `ZoneLabels`. `POOL` keeps its name, and the levels and general scripts will still call `GameState.POOL`. I could have added local aliases in each script, or kept `_S` as a thin wrapper that forwards to better-named members. Local aliases spread the naming problem into every file and can still get out of step. A forwarding wrapper leaves two ways to reach the same object, and the old cryptic way would keep getting copied. Changing every call site to the new names in one pass gives one vocabulary and lets the compiler find anything I missed.

Because this is a rename, I have to keep every expression's meaning and order intact. The Unity implicit-bool checks, such as `if (GameState.Player.Hero_biker && ...special_transport.ground)`, must stay short-circuited exactly as now. In `switch_transport`, `switched` is set before the swap, and `OldBike` and its `bike` component are read before `Destroy`. `newBike` is nulled afterwards so `reset_angar` will not destroy it. All of that keeps its order; I only swap receivers. The 20-unit self-disable, the 7.5/2 trail window and the R thresholds of 0.7, 0.5 and 0.8 are untouched. `_GS`, which the general script uses for lives, is a different object, and I leave it alone.

The member names need care when members repeat. `Hero_bike` and `Hero_biker` are distinct fields under the player object and must not be mixed up during the edit. `GameState.Audio.play(GameState.Audio.BIKE.plane_takeoff)` keeps the same receiver on both sides.

Beyond this file, the train, general and levels scripts need the same treatment. So does every other script that references `_S`. The holder itself also changes. I still need to check how `_S` is initialised today, whether as a scene object whose fields are wired in the inspector or as static fields set at startup. Renaming serialized fields could drop inspector references, so that probably needs `FormerlySerializedAs` or a re-wire in the scene. After the sweep, searching for `_S.` should find nothing.

For verification, the key point is that the project compiles with no remaining `_S` references. Beyond that, a play-through should confirm the behaviour is unchanged. The hangar should spawn the hero's special transport or the default bike, boat or plane for each type, scaled correctly. The swap should happen only once per reset and play the takeoff or start sound. The ice-drift hint should fire once and be saved. The train should build from the water or ground base by zone, and the general's defeat sequence should still run.